Importing a cycles configuration breaks once commissions have been calculated. The import tries to delete every saved cycle, schema and element before adding the uploaded ones. After a calculation, those rows are referenced by evaluation results, cycle transactions and payouts, so the import cannot go through without losing that history. Posting an exported configuration back to SetCyclesConfigurations should succeed and create the uploaded cycles as new cycles, and past results should stay intact. Separately, ProcessInstantCalculation has no backend test that shows it returns calculated amounts, and it should get one.

Today SetCyclesConfigurations loads every saved cycle with ListAllCyclesAndRelationsAsNoTracking. It walks each cycle's schemas and elements and calls DeleteAsync on every element, then on the schema, then on the cycle. Only after that does it call AddRangeAsync with the valid cycles. On an empty database this works. Once a calculation has run, though, evaluation results, cycle transactions and payouts point at those elements, schemas and cycles. The delete either fails on the references or would strip the history they describe. Either way, re-importing an exported configuration, which is the whole point of the export/import pair, doesn't work on a live system.

The fix I want keeps the old rows and takes them out of play. For each saved cycle I set IsEnabled to false and call Cycles.UpdateAsync instead of deleting anything. The new cycles are still added afterwards as before. Past results keep their targets, and the active configuration becomes exactly what was uploaded. I'll leave a short comment saying the cycles are disabled, not deleted, because of those references, so nobody puts the delete back.

The code suggests two other options. One is to delete only the cycles nothing references yet. That splits the behaviour in a way that is hard to predict and still needs a reference check across several tables. The other is to lean on cascade deletes, which would quietly wipe the results and payouts. Disabling everything is uniform, loses nothing, and matches how a cycle is already turned off elsewhere. The cost is that disabled cycles accumulate, which seems acceptable.

One thing still needs a look: the saved cycles are loaded as no-tracking with their relations. I need to confirm that UpdateAsync on such a graph only marks the cycle changed and doesn't try to re-insert or rewrite its schemas and elements. Also, every saved cycle gets disabled, including ones that were already disabled, which is harmless. The import still expects incoming ids to be zero, so a client has to clear the cycle, schema and element ids and the foreign keys to them before posting.

For the test, I run the existing scenario so there are calculated results for cycleId. I seed a second on-demand cycle and disable it. I take both from GetCyclesConfigurations; the test relies on the export listing disabled cycles too. I clear their ids, append " imported" to the names, and post them back. The post must return true. Joining Cycle, Schema and Element, there must be two rows for the element 'Prepaid 10%' under the two imported names. That pins down that referenced rows no longer block the import and that both cycles arrive whole.

The second test covers ProcessInstantCalculation. I build a RuleSet through the rule parser in the Rules.Design assembly, since the parser isn't public, so each order is marked eligible with a weight of 7. I serialize it with WorkflowMarkupSerializer into an element on an on-demand schema over calculation specification 4. That cycle is saved straight through CommissionContext. The test then checks that dealer R2000's single order history comes back with a totalCommissionAmount of 7. A finally block disables the cycle again so it doesn't leak into other tests.